On the team edit screen, tapping a button (such as 監督, the supervisor) should work like the list selection elsewhere. The first tap should move the cursor onto that button, and tapping the already-selected button again should open it. Right now, touch does not drive the team edit's cursors this way.

The touch layer handles key values and touch values passed to the top form's SetTouchValue. Only the 0x20000 select type gets the select-on-first-tap, press-on-second behaviour, which comes from checking GetTouchValue against the tapped value and then pressing KY_ACTIVE. The team edit keeps its cursors in udat_.et_cur, one per kind. The touch types 0xC0000 + (kind << 16) that stand for them are not mapped onto those cursors in MyFormBase's GetTouchValue and SetTouchValue. I will add a shared helper, EditKind, that turns a type into a kind in the range 0..6, or -1 for anything else. Get and set then read and write et_cur[kind], and every other type still goes to the existing switch or to the base. The touch surface needs the same second-tap check for these types. Reusing one helper keeps the range check in a single place.

The test should start a game and reach the team edit with phase_ at 0. A tap at 48,64 should set et_cur[0] to 3 and leave TYPE_TEAMEDIT on top. A second tap at the same spot should open TYPE_SUPERVISOR_DATA.